The projectile and arrow prefabs are each built by their own copy of the same setup: an object with a Rigidbody2D whose gravity is switched off. Any change to how gravity-free flying objects are configured then has to be made twice and can drift apart. I want one shared definition for these prefabs, with no change in behaviour.

Today the projectile and arrow prefabs are each an inline Engine.Prefab lambda. Each calls Obj with a name, adds a Rigidbody2D and sets gravityScale to 0. The only difference between them is the name string. skeletonEffect also sets gravityScale to 0, but it adds a skeleton before the body, so it doesn't have the same shape. bomb keeps gravity on. I'll add a small local function next to the other prefab definitions that takes a name and returns the Engine.Prefab. Then projectile and arrow both call it. A local function keeps the helper scoped to this setup code, the same way the existing Pickup helper is used for pickups, and avoids adding a new member to the static class.

I'll leave skeletonEffect and bomb alone. Folding them in would need extra parameters and wouldn't simplify anything. The built objects should stay the same: the same names, a Rigidbody2D with gravityScale 0, and nothing else added. A check should instantiate both prefabs and confirm their names and that gravityScale is zero. Whatever else changes alongside this probably needs its own look.